In the foreign-currency item grid of the invoice allocation detail, the conversion-rate column accepts typing on every row, even where the item's rate is fixed. One example is an item in the receipt's own currency during a customer receipt allocation. The rate cell should take input only where the item's rate may actually change, so users are not invited to make edits that should not apply.

Today GridIsCellEditable in the foreign-currency item list only special-cases column 0, where the reference is editable on the blank new row or a new item. Every other column, including the rate column 13, returns true. The list state already knows which rows allow a rate change through IsRateChangeAble(row), but the grid never asks it, so the cell is open even where the model says no. I'll make column 13 editable only when mBos is loaded, the row is inside mBos.Count, and IsRateChangeAble(row) holds. That also means the blank row past the end takes no rate, which makes sense because it has no item yet. The reference rule for column 0 stays as it is. Putting the check in the grid, rather than rejecting the value after entry, keeps a single source of truth in IsRateChangeAble.

The existing test checks IsRateChangeAble directly and sets the rate through the currency maintainer. I'll rework it to go through the UI. For K1002's receipt allocation, it should assert that the form's grid reports CanEditCell(13, row) as false for AR-2101. Then it backs out, answering No to the dialog, starts a new allocation, types 0.95 into the rate cell of AR-2101, and asserts that every item in the list carries rate 0.95. That pins down both the refusal and the propagation of the rate to every USD item.